When a search runs with no server answering, the ASCII picture component still starts working through image downloads even though the page gave no image matches. It should leave the picture empty and raise no exceptions, so an offline or unreachable search fails quietly.

In `WebToAscii`, `running` is set to `true` unconditionally before the download loop. That loop handles `imageHTML` and is capped at 50 downloads. When no server answers, `imageHTML` is probably empty, yet the loop still starts. It probably indexes into the empty list or hands a missing texture to the conversion code. I would rather not add guards inside the loop. Instead, I start `running` as `imageHTML.Count > 0`, so an empty result skips the loop and nothing is assigned to the sprite. While I am in the conversion code, I also destroy the scaled copy made with `Instantiate` once `GetPixels` has read it. Otherwise every conversion leaves a texture behind.

The test needs to show that an offline search leaves `imgComp.sprite` null and that `EngineHost.Exceptions` stays empty. I create the GameObject inactive, add the component, and wire `textComp` and `imgComp` through `MakeUI`. Then I activate it, so startup runs only after the fields exist. Stepping the host 10 frames gives the search time to finish.